The paging methods for TB_Memory (FindAsPage, both the expression and IMongoQuery overloads) ignore the caller's ordering in practice. They always sort by _id descending first, and since _id is unique, any orderby keys never change the result order. The IMongoQuery overload also drops the requested fields. Callers who page by another key, or who ask for a field projection, get results they did not ask for. Both overloads should honour orderby and fields.

Both FindAsPage overloads start from a SortByDocument holding _id: -1 and append each orderby entry after it. With _id as the leading key and unique per document, the appended keys can only break ties that never happen, so {Key: 1} turns into {_id: -1, Key: 1} and sorts exactly like the default. The existing comments describe this as intended, but it makes orderby useless. The IMongoQuery overload also passes null to dal.FindAsPage instead of fields, so the caller's projection is silently lost.

The fix I want keeps the _id descending default but removes _id from the sort document once the caller supplies a non-empty orderby, then adds their keys in order. I could build the document conditionally from scratch instead. Calling Remove("_id") keeps the structure of each method intact and matches how I'm treating the sibling DAL classes (TB_TCaches, TB_Function, TB_Customer and others), so all of them behave alike. If a caller wants _id as a tiebreaker, they can put it in orderby themselves. With null or empty orderby, the sort stays _id descending. In the query overload I pass fields through. The expression overload's call sits outside the lines I'm editing, so it still needs a look.

I'll also rewrite the comments, which currently describe the old ordering. Tests should check three things: orderby {Key: 1} yields results ordered by Key ascending, not by _id; an empty or null orderby still yields _id descending; and a fields array passed to the IMongoQuery overload actually limits the returned fields.